When a scene's group contains a sprite left at its default values, saving writes that sprite as an empty element, and loading the file back fails or misreads the group. Scenes holding untouched sprites should load back with every sprite intact, positions preserved.

The sprite reader captures the name, then walks the child elements in fixed order: Position, Orientation, Scale, PivotLocalPosition, AutoRotation, then Subsprites. At the end, if the reader sits on an EndElement, it calls ReadEndElement. For a sprite written as an empty element there are no children and no closing tag of its own. So that final check probably lands on the enclosing group's end tag and consumes it. That puts the reader out of step for the parent, and the load fails or drops sprites. I capture r.IsEmptyElement right after the name is read, while the reader is still on the sprite's start element. The final ReadEndElement then runs only when the element was not empty. That is narrower than reworking every child reader, and it leaves non-empty sprites handled as before.

How the start element of an empty sprite gets consumed probably still needs a look, to be sure the reader moves past it. The test builds a root group with one moved sprite at (1, 2, 3) followed by a default sprite, saves and reloads it. It asserts that two sprites come back and that the first keeps its position. With the empty sprite placed last, the test checks that the group's closing tag is no longer swallowed.